The popup and subscription code, along with the quiz views and profile screen, has misspelled and opaque identifiers. There are parameters named onFinshed, a public method on the subscription popup called EableUI, a group lookup called GetGruop, locals such as buttonIdAsAnsew, answerdId and choicedButtomId, a "mask" variable that actually holds a text transform, and profile values named param11 through param24. These names make the code harder to search and read, and they spread typos into callers. The goal is to correct the spellings and give the values meaningful names everywhere. Behaviour must stay exactly the same.

The popup helpers accept a callback parameter spelled onFinshed. OpenYesPopup assigns it to YesPopup.onPopupFinished only when it is non-null. OpenUserSettings assigns it to UserSettingsPopup.onPopupFinished unconditionally. ShowLoginBonusPopup loads the "LoginBonusPopup" resource into a local called yesPopupResource, which looks like a copy-paste leftover from OpenYesPopup. SubscriptionPopupPresenter exposes a public EableUI(bool), and SetupUIButtons calls it: true up front, then false inside the ThrottleFirst-guarded done-button handler. A comment there tells callers to re-enable the popup through that same misspelled name.

None of this is a functional bug. The cost is readability. Anyone searching for "Enable" or "Finished" misses these spots, and the typo in the public method leaks into every caller. I will rename onFinshed to onFinished in both helpers. I will rename the login-bonus local to popupResource to match OpenUserSettings. I will rename EableUI to EnableUI in its declaration, its calls in SetupUIButtons, and the comment that names it. The bodies stay as they are: the null check in OpenYesPopup remains, and EnableUI still calls AppUtils.EnableUIWithChildren.

EnableUI is public, so its callers have to change at the same time or the build breaks. ProfileViewController and QuizViewController both call it on purchase failure so the user can retry. The same pass also fixes AppManager.GetGruop to GetGroup in TypeMultiView and TypeOrderView, along with the declaration itself. It fixes the misspelled locals and replaces the misleading "mask" with textTransform. In Profile it replaces the paramNN names with names describing the values they hold. The helpers in this file take onFinished positionally. Callers probably pass it that way too, but any call using the named-argument form onFinshed: would break, so I need to search for that. Any prefab or scene wiring that references EableUI by string, such as a UnityEvent, would also silently break and still needs a look.

A rename carries no new logic, so a compile across the whole project is the main check. After that, a manual pass should confirm three things. The subscription popup disables itself on a done tap and comes back after a purchase failure. OpenYesPopup still keeps the prefab's default callback when none is passed. The quiz and profile screens show the same values as before.